The Functions class in VulcanRTFuncs is declared across several source files, and the declarations disagree: one part says static, another says sealed. Some calls also point at functions or names that are missing or ambiguous, so the project does not build. The runtime functions need to compile into one consistent class.

This file declares Functions as a static partial class, but other parts declare it public sealed partial. C# rejects partial declarations whose modifiers conflict, so I align this part to public sealed partial. DBDriver currently returns RDDName(), which I believe has no usable definition in the class. VODBRDDName is the name the rest of the code uses for the driver-name lookup, so I switch DBDriver to that and keep the string return type. I also add a Runtime alias for Vulcan.Runtime to match the other changed file.

The DBInfo.DBI_CANPUTREC references are probably ambiguous now. Vulcan.RDD defines a DBInfo enum, and another imported namespace or a class member may carry the same name. Rather than remove a using or rename anything, I fully qualify the two checks in the copy routine as Vulcan.RDD.DBInfo. The value and the branching stay the same. Other unqualified DBInfo uses in the file still need a look. A test should confirm that the class builds and that DBDriver returns the same name as VODBRDDName. It should also confirm that a copy between two areas still consults DBI_CANPUTREC on both areas.